Three spots in the item search UI code say the same thing twice: a full-line comment explains the step, and a short trailing comment on the next line repeats it. Clean this up so each step is explained once, leaving behaviour unchanged and the code easier to read.

In three places a full-line comment already explains the following statement, and that statement also carries a shorter trailing comment that says the same thing again. The first is the Rescan call in the branch where _open is true; its comment says the radius may have changed in Settings. The second is clearing m_selectSfxPrefab on the ButtonSfx in the button helper. The third is setting the Image color to white so the Button's tint colors show as given. The trailing comments add nothing and make the lines noisier.

I'll drop the trailing comments and keep the full-line ones, because those give the reason and not just the effect. Only comments change, so behaviour stays exactly the same and there is nothing for a test to pin down. The only check is that the file still compiles. I also want a quick look elsewhere for other doubled comments of the same kind.